The current test for unknown slot events mixes two ideas, and its comment contradicts its assertion. It uses a lowercase "spin" round and expects nothing to reach the machine, yet the comment says an empty entry is queued. I want the test to state the real contract: plain rounds such as pause still raise a round event without any payload, and non-round events parse to nothing.

Right now the test parses a "chat" event and expects null, then dispatches a round whose type is lowercase "spin" and asserts that no SlotsRound event fires. Its comment says round types match in exact case and that an unknown type "queues an empty entry", while the assertion says nothing arrives at all. So the test checks the casing edge and does not check the more useful case, a plain round that is supposed to reach the machine. I am keeping the chat check as it is. For the round, I am using an uppercase PAUSE round with DEAL_ID 12, so the handler should receive SlotsRoundEventArgs with RoundType PAUSE, DealID 12L and a null PlayerInfo, because idle, spin and pause rounds carry no data of their own.

I will rename the test and add a summary so its name and comment say the same thing. I am not changing any production code. I still need to confirm that the dispatch path already raises SlotsRound for PAUSE with a null PlayerInfo. If it doesn't, the test will show the gap. Lowercase matching is no longer covered here and probably deserves its own test.